The build camera tests change a plugin setting for a few frames and then reset it to a hard-coded value in a finally block. That reset assumes the setting's default instead of putting back whatever it held before, and the same try/finally boilerplate is copied into every test. The camera-light test is also weak: with the light setting off, it only checks that "light none" appears. That would pass even if the build camera never turned on, so it does not show that the setting is what suppresses the light. The tests should restore settings faithfully and actually prove the light is off while the camera is on.

Right now three tests follow the same pattern. They look up a ConfigEntry through Host.PluginField, assign a new Value, run an assertion inside try, and in finally assign a literal: false for InvertMouseY, true for EnableCameraLight and EnableDemisterCheck. The literal is only right if the test started from that value. If a default changes, or one test leaves state behind for another, the cleanup quietly writes the wrong value. The block is also repeated three times around a single assertion.

I'll replace the Setting<T> accessor with a small generic helper that takes the setting name, the temporary value and a callback for the frames. It reads the current Value, sets the new one, runs the callback, and restores the saved value in finally. I prefer this to keeping the accessor and fixing each literal, because then restoring the captured prior value lives in one place and no call site can get it wrong. A disposable scope would also work, but a lambda keeps each call on one line, and every use here wraps exactly one assertion. The InvertMouseY and EnableDemisterCheck tests become one-liners with the same assertions as before.

The light test needs more than a mechanical rewrite. The old check ran "W B" and looked only for "light none". The frame before it already pressed B and turned the camera off, so the string could come from the camera being off rather than from the light being disabled. I want the frame report to show the camera on and the light none together, matched as "build camera on .*; light none". The previous frame had B held, so I probably need an empty frame first so the next B counts as a fresh press and toggles the camera back on. Dropping W from that frame keeps the input down to the toggle.

The tests should then pin down three things. Inverted Y turns the pitch the other way. With the light disabled, the camera is on but reports no light. With the demister check disabled, the demister position is still reported. Each setting should also come back to its earlier value afterwards, so test order does not matter.